A counting card can be placed in an items control that spreads a fixed number of rows across several cards, but the panels inside a card have no way to learn how many rows they may fill. Today they can only respect a card's own limit, or none at all, so cards inside a distributing container overflow or ignore their share. Panels inside a card need to know the rows they may show right now, the card's overall maximum, and whether the card is updating. Changing either row count should re-lay out the card.

CountingCard today exposes Orientation and related layout properties, but nothing that tells its inner panels how many rows they are allowed. A panel nested in the card has to find that out for itself. When the card sits inside DistributingItemsControl, that control's panel decides each card's share of rows, and the card has nowhere to hold it. I am adding two dependency properties. DisplayRows defaults to 1 and holds the distributed share. MaxRows defaults to int.MaxValue and holds the card's own cap. Both are marked AffectsMeasure, so setting either one re-measures the card and its contents.

The distributing control must mark a card while it owns it. I am using an internal _isDistributed field for that rather than a public property, because only that control should set it. DistributingItemsControl still needs updating to set and clear the flag as items come and go. Panels get everything through one static GetCardInfo, which walks up with FindVisualParent and returns a CardInfo value. That saves every panel from repeating the lookup and the flag check. Outside any card, the result is unlimited rows on both counts and not updating. Inside a card, the row count is DisplayRows when distributed and MaxRows otherwise, and IsUpdating is passed through.

Tests should cover several cases. A panel with no card ancestor gets int.MaxValue for both counts. A card that is not distributed reports MaxRows even when DisplayRows is set. A distributed card reports DisplayRows. Changing either property invalidates measure.